Restarting a shake on an object that is already shaking leaves it permanently displaced and rotated. The same drift probably shows up when a shake finishes and a new one begins. Every shake should return the object exactly to where it started, so repeated shakes do not pile up position or rotation errors.

The static setup path assigns the curve and resets the timer. It then zeroes _shakeOffset and _shakeRotationOffset without first taking them back off the transform. If a shake is interrupted mid-way, the offset currently baked into position and rotation is forgotten and stays on the object for good. Near line 132, the end-of-shake branch does subtract the rotation offset from the transform. It leaves the stored offsets nonzero, though, so a later restart or another pass could subtract them a second time.

I will fix both places. On restart, I subtract the stored position offset and undo the per-component rotation offset before zeroing them, matching the subtraction the end-of-shake branch already does rather than inventing a different undo. At the end of a shake, I zero both offsets after subtracting them. A test should interrupt a shake midway, start another, let it finish, and check that position and rotation equal the originals.